In the KML loading code of AFS2GridGenerator, the loops that gather polygons from a KML file name their loop variable `point`, even though every item is a `Polygon`. This misleads anyone reading the code. The variable should be named for what it actually holds, and behaviour must not change.

There are two places where the code walks `kmlFile.Root.Flatten().OfType<Polygon>()` and adds each item to `polygons`. Both call the loop variable `point`. The filter guarantees every item is a `Polygon`, so the name is just wrong. That matters more in a grid generator, where points and polygons are separate ideas, and a reader could easily think these loops gather placemark points. Renaming the variable to `polygon` in both loops fixes this. The filter, the iteration and the `Add` call stay the same.

I'm leaving the loops' structure alone. I won't swap them for `AddRange` or pull them into a shared helper, because this is only meant to be a naming fix and changing more would mix in behaviour risk. One thing I notice: the comment above the first loop says only the first polygon in the file is used, but the loop adds every polygon to the list. I'm not changing that here. Whether the comment or a later consumer of `polygons` is wrong still needs a look. No test is needed, since nothing observable changes.